The pivot field-setting actors in the Hcl data module still refer to the parameter-set module and control namespaces under the old Talretec names. These are the parameter set type, its id and type enums, and the Controls and Office.Dlg namespaces. The shared libraries now publish them under Hnc names, so this code no longer lines up with them and will not build against them. The default-reading actor for non-data pivot fields, and the related field-setting actors, need to compile against the Hnc-named modules. Their behaviour must stay exactly as it is.

OnGetDefault in this class reads the selected pivot object through DocProxy.GetPivotLayoutManager and GetSelectedPivotObj. It reads the field name twice, with the last flag false and then true. When the read succeeds it writes into the parameter set: a field type of 1 for a non-data field, the summary text, the summary index, the data index m_field, and the name. Whenever a pivot object is selected, it also writes the active sheet id and the pivot object id, even if the read failed. Every one of these calls goes through TalretecParameterSet and TalretecParameterSetId, and the SetInt calls also through TalretecParameterType. The file also imports the TalretecParameterSetModule and Talretec.Controls.* namespaces.

The need is purely a naming one. The parameter-set module and the controls and dialog namespaces are now named Hnc, and this file must point at them. That means swapping the using directives, the parameter type on the OnGetDefault override, and every enum reference in the SetInt and SetString calls to their Hnc counterparts. The id members such as _PARAM_SETID_PIVOTLAYOUT_FIELDTYPE, _PARAM_SETID_PIVOT_FIELD_SETTING_SUMMARY_IDX, _PARAM_SETID_PIVOT_SHEETID and _PARAM_SETID_PIVOT_OBJ_ID keep their names. Only the enclosing type changes. The same goes for HncParameterType.Int.

I could add a using alias that maps the old names onto the new types and leave the body alone. That would keep the stale name alive in every file and hide which module is really in use. The sibling actors are being moved the same way: the data-field OnGetDefault, and the converters and OnDlgSetToEngineSet with its fieldType == 0 branch. So a direct rename across all of them is the consistent choice. The override signature also has to match whatever the base class now declares, which is probably HncParameterSet. An alias would only paper over that.

What has to stay fixed is behaviour. The value 1 for the non-data field type keeps pairing with the 0 that the data-field path and OnDlgSetToEngineSet use. The sheet and object ids are still written outside the success branch. bRes still comes only from the second read. I'm not touching the Hcl.* imports or HclAppModule. Other files in the project that still name Talretec probably need the same treatment. A project-wide search for the old identifiers before building is the way to catch any stragglers.

For testing, the main check is that the project builds against the Hnc modules. A behavioural test should select a pivot object on a non-data field and call OnGetDefault. It should then assert that the field type is 1, that the summary, index, data index and name match the engine values, and that the sheet id and pivot object id are present. A second case should cover a failed field read and confirm that only the sheet and object ids are written.